The Monitor's main window cannot start where WPF and user32 are missing, for example under Mono on Linux. Loading the main form fails because it names the WPF battery-replacement window outside the battery feature. The history viewer button is also updated through a user32 call that does not exist there. The goal is for the main form to open and work on such platforms, with the history button still updated synchronously on the UI thread. On Windows, behaviour should stay the same, and the battery window should keep refreshing as it does now.

Two Windows-only dependencies sit in paths that every run of the main form hits. The first is the battery-replacement field, `batteryWindow`. It is declared as `ReplaceBatteryWindow`, a WPF window. The periodic UI update also reads `ReplaceBatteryWindow.IsOpening` and calls `batteryWindow.Refresh` inline. With WPF absent, the runtime probably fails to resolve that type as soon as it lays out `MainForm` or compiles the update method. So the form dies long before anyone opens the battery dialog. The second is `SendMessage(wndHandle, WM_UPDATEHISTBTN, ...)`, used in three places. Pool threads use it to have `WndProc` run `UpdateHistoryViewerButton` on the UI thread and wait for it. Without user32 that call throws.

For the battery part, I keep the WPF type out of anything the form needs just to load and run. The field becomes `object`, with a comment saying it holds a `ReplaceBatteryWindow`. All code that names the WPF type moves into the methods that open or refresh the window, so it is only compiled when those run. The open method builds the window in a typed local, stores it in the field and then configures and shows it as before. A new refresh method keeps the old body: it checks `IsOpening`, converts the data, calls `Refresh` and clears `isRefreshBatWin`. At the call site in the update loop I can no longer ask `IsOpening`, because that would name the type again. Instead I test `batteryWindow != null`, which is true only after the dialog has been opened once.

The edge cases keep the old semantics. If the window was opened and has since closed, the field is non-null but `IsOpening` is false. The refresh method then does nothing and leaves `isRefreshBatWin` set, which matches the old condition failing. If the window was never opened, the flag also stays set, as before. Only the order of the two checks changes, and neither has side effects.

For the history button, I could detect the platform up front. But the failure is precise: a missing library or a missing entry point. I wrap the `SendMessage` call in one helper and catch exactly `DllNotFoundException` and `EntryPointNotFoundException` with an exception filter. On either, I fall back to `this.Invoke` with `UpdateHistoryViewerButton`. Like `SendMessage`, `Invoke` blocks until the UI thread has run the delegate, so the "Sync-ly" contract holds. Called from the UI thread itself, it runs the delegate directly. Other exceptions still propagate to the existing catch blocks around each call. The cost is one thrown exception per call on such platforms. These calls are infrequent, so I accept that rather than caching a flag. All three call sites switch to the helper, and `WndProc` stays as it is for Windows.

Other parts of the port probably need to change too, such as startup deployment checks or other P/Invokes. Those still need a look elsewhere, since this form only covers these two dependencies.

A test should show that `MainForm` can be constructed and its periodic update can run with no WPF assembly available. It should show that the history button is updated, and the caller waits, when `SendMessage` is unavailable. It should show that on Windows a battery refresh happens only while the window is open, and that `isRefreshBatWin` is cleared only after a refresh has actually run.